Named zones written like "{Name: Total}" give back a name with a leading space, " Total", not "Total". Any lookup or comparison on that name then fails or needs extra handling. The extracted name should come back without surrounding whitespace, whatever spacing follows the colon.

Right now the code finds "{Name:" and "}" with Pos, takes the inner text with MidStr, trims it, and only then strips "name:" case-insensitively with StringReplace. For "{Name: Total}", the inner text is "Name: Total". Trim has nothing at either end to remove, so it does nothing. Removing "name:" then leaves " Total". The space that matters only shows up after the prefix is gone, so trimming first is the wrong order.

The fix is to swap the order: replace first, then Trim the result. That handles any amount of whitespace after the colon, and also any before the closing brace. I'm keeping rfReplaceAll and rfIgnoreCase as they are. The empty-string branch for a missing marker stays unchanged. The comment above needs updating to say the result is "Total". A test should pin "{Name: Total}" → "Total", cover "{Name:Total}" and "{Name: Total }", and check that a missing "}" still returns "".